CellInfoFactory has one overloaded Create that covers very different jobs (importing a dataset, exporting a blurred drawing, deriving data from a canvas) plus a separate GetRange. Call sites are hard to read and easy to get wrong. Each entry point should say what it does.

Right now the heightmap configurator writes the "range" child by passing CellInfoFactory.GetRange(canvas) to VerticalRange.Descriptor.ToValue. Elsewhere, HeightmapLayer builds a region's CurveMap with Create(canvas), the import factory and ScanOperation's two blur passes also call Create, and Preview calls GetRange. Because overload resolution alone decides which of these jobs runs, a wrong argument list can quietly pick a different operation. I am giving each job its own name: Import, Export, and a single FromCanvas for everything derived from a canvas. That replaces both GetRange and Create(canvas). I am also making the class partial so it can be split by concern.

In this file only the range call changes. The key and the descriptor stay as they are, so I expect the written "range" value to match what GetRange gave, but I still need to confirm that FromCanvas returns the same range. The CurveMap assignment probably relies on a compatible type or a conversion, which also needs a look. A test should pin the configured "range" output for a known canvas. It should also check that an import with an invalid topLeft still takes the overload without placement or transform, and that both scan blur passes still produce drawings.